Only nodes created through one particular product-creation path get queued for automatic sync after they are added. Nodes that come online through any other add path are never read from their device, so their state and roles stay stale. Every node that is online when added should be synced, unless the caller overrides sync.

Today the method that creates a product from an online-node description calls CreateProduct, AddNode and PlaceNode, and then queues _SyncRequest.Add(node.Address, SyncRequestType.AutoSync) itself. AddNode is where node.Online gets set and NodeAdded fires. Any other caller that adds an online node therefore skips the sync. The node is probably left busy and never gets its roles from access control. The fix belongs in AddNode: after NodeAdded, queue AutoSync when node.Online is true and OverrideSync is false. I then drop the explicit queueing from the creation method so the node is not queued twice.

One behavioural difference needs a check. The old call did not look at OverrideSync, so if that flag can be set when the creation method runs, that path would stop syncing. I need to confirm that this is intended.

Offline nodes must stay unqueued. A test should confirm that adding an online node queues exactly one AutoSync request for its address, and that an offline node or OverrideSync being set queues none.